The WinUI forms no longer build cleanly because the bare name `DataSet` in their local variable declarations is no longer unambiguous. This covers the product group pickers, product lists, invoice and receipt grids, customer combos and expense-center lists. Every place that means the ADO.NET data set should compile again and keep binding grids and combo boxes exactly as before. Nothing the user sees should change: the same queries, the same table names and the same filters. The build must work again so the forms can ship.

In this form, `DataSet` is used as a plain local type in five places. The first is the load path that fills `comboBox_MainGroup` from `m_ProductMainGroupDA.FindAllMain()`. The second is the main-group handlers that refill `comboBox_SubGroup` from `m_ProductSubGroupDA.FindAllSub(...)`. The third is the two filter paths that pass `WhereSqlGrid` to `m_ProductDA.FindAllProductForEditListi` and hand the result to `RefreshGrid`. The form relies on a using directive to resolve the name. That resolution is what breaks. The most likely reason is that another type called `DataSet` is now reachable through one of the namespaces these forms import, so the compiler either reports an ambiguous reference or could pick the wrong type. I still want to confirm exactly which import brings the second name in.

I am going to spell out `System.Data.DataSet` at each declaration and at each `new`. I considered two other options. One is a per-file alias (`using DataSet = System.Data.DataSet;`). The other is dropping whichever using introduces the clash. An alias is tidy, but it hides the choice at the top of the file and would have to be repeated in every affected form. Removing a using could break other references in those files that depend on it. Full qualification is local and explicit, and it works the same way in every file. The same pattern shows up across many forms: product lists, the invoice and receipt grids, customer combos, the expense-center value lists and the product-eshantion combo. I want one consistent rule for all of them.

This is a type-name change only. The table names, the `DisplayMember` values, the WHERE strings and the control flow all stay exactly as they are. That includes the `new DataSet()` that gets overwritten immediately and the `set = null;` after `RefreshGrid`. I am not tidying those in the same pass. Other `System.Data` types in these files, such as `DataRow` in the expense-center code, stay unqualified. That is fine only if they do not collide as well, so I need to check that the build is free of similar errors for them. The forms that are not part of this pass still need a search for any remaining bare `DataSet`.

The check that matters is that the whole WinUI project compiles with no ambiguous-reference errors. After that, I will run a quick smoke test of these forms. Main and sub group combos should populate. Filtering should refresh the product grid. Customer, broker and expense-center lists should fill as they did before, which shows the runtime binding is unchanged.